When a compression job runs, the chosen compression level and the output password are sometimes ignored. The level and password controls are disabled together with their group while a job runs, so by the time the compressor is configured they look unavailable. The archive then gets the compressor's default level and no password, even for Zip or 7z. The user's chosen level and password should always apply. Only a Tar archive should skip them.

Right now the compressor setup decides whether to apply the level by checking levelComboBox.Enabled. It decides whether to apply a password by checking outputPasswordCheckBox.Enabled. The intent was to use "disabled" to mean "Tar is selected", since choosing Tar disables both controls. The level box is disabled with its group during a job, though, so Enabled is false during a job for every format. That means a Zip or 7z archive silently skips the selected level, and it also skips BeginCompressDirectory with the password and header encryption. Enabled is UI state, and it does not reliably say which format was chosen.

The fix is to test the thing that actually matters, tarRadioButton.Checked, in both places. The format is already set from the radio buttons just above, so this keeps the logic consistent with how ArchiveFormat is chosen. I could re-enable the controls before configuring or cache their state before the group is disabled, but that is more fragile and keeps the coupling to UI enablement. The level mapping by SelectedIndex and the non-empty password test stay as they are. The password branch still requires outputPasswordCheckBox.Checked, which holds its value while disabled. The comments need rewording so they no longer claim enablement is the signal.

A test should run a Zip and a 7z job with a non-default level and a password, then confirm that both are applied and that headers are encrypted. It should also run a Tar job with the checkbox still checked from earlier, and confirm that Tar gets no password and keeps the default level.